The hotel posting listener misbehaves in three ways. If its port is already taken, it does not give up. One till that connects and sends nothing holds up every other till's sale. A sale whose connection drops before the end can still be posted, or can leave stale state behind that affects the next sale. Failures while receiving or processing postings are only written to debug output, so operators never see them.

In the listener start-up, the SocketException and general Exception handlers only write to Trace and Debug. Execution then falls through to "TCP Listener Started.", the live log, and the accept loop. A second listener on a taken port therefore never returns. Putting a return in each handler makes Listen end. A test can start a listener on the occupied port in a thread and assert that the thread joins within a timeout. The accept loop awaits ProcessRequest for each client, so one silent till blocks everyone. I'll fire it off with a discard instead, so accepting continues while each connection is handled on its own. Concurrent handling probably needs a look at any shared state used in ProcessRequest.

The receive loop breaks when a request comes back null, which is what a close produces. It doesn't clear tpHotelPost.DataPresent, so a half-received sale may still count as present. I'll set it false on the null break and in the receive catch. That catch, and the one around room-posting processing, should also trace the error. The processing catch should also write a message to the live log. Tests should cover two cases. A connected but idle till must not stop a second till's sale from reaching the ledger. A sale cut off by a reset must not be posted, and only the following complete sale's folio should appear.